The start test launches the player under Mono with its own copy of the process-launch code, which the licence-tool tests also carry. The two copies can drift apart. Both should run programs the same way, and the start test should also notice an abnormal exit.

Right now TheStartStopsAtTheLicenceGateWithTheRefusal builds the path to UnityPlayer.exe beside the tests and starts mono with a ProcessStartInfo that has MONO_IOMAP set. It reads all of stdout and waits for the process to exit. It never checks the exit code. RunTPLicenseCheck in LicenseToolsTests does almost the same thing for TPLicenseCheck.exe and does assert exit code 0. I plan to generalise that helper so it takes the executable name and returns the raw output. It will be internal static so this class can call it, and RunTPLicenseCheck will keep its line-splitting on top of it. I won't copy the helper into a test-utilities class. The existing one is already right, and moving it is churn.

One consequence is that the start test now fails if the player exits with a nonzero code. That seems right, but it needs a run to confirm the player exits cleanly at the gate. The three assertions stay unchanged: the NO_LICENSE status is present, "Can't get license info" is absent, and "Frames played: 600" is absent. With the launch code gone, System.Diagnostics is no longer needed here.